The maze viewer leaks resources while a game runs. Each redraw loads sprite images from disk and never releases them, the startup drawing context stays open, and every end-of-program branch that starts the gifsicle shell leaves its process object undisposed. Over a long session GDI handles pile up and the PNG files under Resource/Image stay locked. Closing the two game windows is also unreliable: closing one should close the other once, cleanly. The viewer should release everything it creates as soon as it has used it, so memory and handle use stay flat.

Right now the drawing code calls Image.FromFile for every tile and every trace record on every redraw. It loads NoEntry.png for disabled tiles, pixta_27299570_S.png and puddle.png for the other tile kinds, and a path sprite into spriteImage_path for each coloured character trace. None of these images is disposed. They hold GDI handles, and FromFile keeps the file locked until the finalizer gets to them, which may be much later. The constructor path also creates a Graphics, draws _Image_BackPanel into it at 500 by 471, and then leaves it open. The four end-of-run branches each build a cmd Process that runs gifsicle to assemble the XXXX_*.gif frames, start it, and drop it. Those are the causes of the growing handle count and the locked resources.

My fix is to dispose each object as soon as its single use is over. Each sprite is disposed right after its DrawImage call, inside the loop body or the colour branch where it was loaded. The startup Graphics is disposed right after the background is drawn. Each cmd is disposed right after Start. Disposing a Process only releases the managed handle to the child. The child cmd and gifsicle keep running, so the animation is still built and the del of the frame files still happens. That matters, because none of these branches waits for the process.

I considered two other approaches. One is to load the sprites once into fields and reuse them, which would also avoid the repeated disk reads. The other is to wrap each object in a using block. Caching is a larger change: it touches field declarations and the viewer's own disposal, and it changes when files are read. I want to fix the leak first without changing behaviour. The explicit Dispose calls fit the straight-line style of the surrounding branches and keep every load visibly paired with its release.

There are some cases to check. After g is disposed at startup, nothing further in that method may touch g, including the GameType branches that follow. I need to read them to confirm they don't draw through it. For the trace sprites, every colour branch that loads spriteImage_path must dispose it in that same branch. If any load happens outside the if/else chain, for example a load with no branch matching, it would still leak, so I'll check where each load sits. The Image objects are not referenced after DrawImage, so disposing them immediately is fine.

The window-closing code elsewhere needs fixing alongside this. The close routine checks _Viewer but then closes form_commands, so the null check guards the wrong object. It should test form_commands. Also, form_commands_FormClosed is wired to both windows and calls Close, which closes the other window and fires the same handler again. Unhooking the handler from both form_commands and _Viewer before calling Close stops that re-entry. The viewer is then torn down exactly once, which also lets its resources be released cleanly.

A test should run many redraws on a board with disabled, obstacle and water tiles and with traces in every colour, and check that the process's GDI handle count stays roughly flat. It should also check that a sprite PNG can be renamed or deleted while the game is still open. It should confirm that after each end state the gif is still produced and the XXXX_*.gif frames are cleaned up. Finally, closing either window should close both, with no exception and no second call into the close routine.